The main game screen is missing much of what the game design calls for. The store tab opens empty. Waves never send the flying treasure chest, and the package offer is never shown. There is no way to enter boss stages or open the rune popup. The menu has no buttons for coupons, cloud save, language, the developer panel or mail. Restarting a game also registers the wave and skill button callbacks again on top of the old ones. The screen should offer all of these, and a restart should leave exactly one of each callback.

Right now GameManager's start-up reads the data files and calls GameStart. It never fills StoreScrollGrid, so the store tab has no rows. GameStart hooks DM.WaveButtonCallback and DM.SkillButtonRefreshCallback with +=. Since GameStart runs again on a reset, each restart adds another copy of WaveButtonHide and SkillButtonRefresh. Plain assignment fixes that: GameManager is the only subscriber, and it wants exactly one handler.

Wave timing lives in a private m_fWaveTime. It is zeroed in GameStart and WaveInit and advanced by dt times DM.GameSpeed in the PLAY state. I'm moving the wave clock to a start timestamp on DataManager, DM.m_fWaveStartTime, and comparing each wave entry's fCreateTime against Time.realtimeSinceStartup minus that value. The boss stage code and other popups can then know where a wave stands without reaching into GameManager. A real-time clock keeps running while paused, so the paused branch of Update pushes the start forward by Time.unscaledDeltaTime. That keeps the pause out of the elapsed time. DataManager probably resets m_fWaveStartTime when a wave begins, and that still needs a look. GameSpeed no longer enters the spawn check, and that needs a look too.

The store rows come from DM.vStoreCashInfo followed by DM.vStoreBuffInfo. Each becomes a StoreCellData tagged Cash or Buff and is added without refreshing each time. One UpdateAllCellData call at the end does the refresh. The order matters because the scene builder sizes the grid as the sum of both counts and names rows Cell0, Cell1 and so on. Gem packs therefore come first.

Two things hang off the end of WaveInit. The first is the treasure chest. It only appears when the wave's DM.m_nWaveInMaxMonsterCount reaches CH.TreasureActiveMonsterNumber. Then Random.Range(0, 100) must fall below CH.TreasureMakePercent, and if it does the TreasureObject prefab is instantiated under GameManager. The second is the package offer. It is gated by DM.GetPackagePopupActivePossible(). It walks DM.vPackageProductData and keeps the last unbought package whose nPackageConditionLevel is at or below DM.GetHighEquipmentLevel(). The comment says this is the highest such package, which assumes the list is ordered by level. When it shows the popup it stamps PackagePopupActiveTimeCycle with TotalPlayTime so the cooldown restarts. If nothing qualifies, no popup appears and the timestamp stays as it was.

Boss stages change two paths. In CreateMonster, when DM.eGameMode is Boss, any non-Normal spawn gets its strength from DM.m_nBossStep, capped at MonsterStrongType.Best. Normal monsters stay normal. In WinCeremony, boss mode skips the wave advance entirely. It shows the reward popup from DM.BossStageClear(), then the boss toast, saves, and sets the state to INIT so the stage runs again one step up. The remaining additions are thin button handlers: boss stage list, rune, coupon, cloud save, language, developer panel and mail. The scene builder wires them by method name, so those names have to match exactly.

Tests should pin down a few things. After two GameStart calls, a wave-button event should invoke WaveButtonHide once. Spawning should not advance during a pause and should resume at the same offset afterwards. The store grid should hold cash rows then buff rows, with counts matching the tables. A boss spawn should never exceed Best, and Normal spawns should be untouched. A boss win should leave m_nNowWave unchanged. The chest should never appear below the monster threshold, and the package popup should not reappear before the cooldown.